Several spots in the data manager code use names that say the opposite of what they hold, or carry stale tracker references, and that makes the code hard to follow. The type-mapping variable in table creation is named as if lowercase while it holds an uppercased type. A loop variable in the child-filter deletion is named like a parent id while it holds the child's id. A view query string is named like a table name. A DataRow loop variable is called `i`. Some comments carry leftover bug and ticket numbers. A table-type property is set with a bare literal `1`. I want these cleaned up with no change in behaviour.

When building the CREATE TABLE statement, the column loop takes `col.Type.ToUpper()` and stores it in `strTypeLow`. Every comparison after that checks uppercase literals such as "INTEGER", "LONG", "DATE", "VARCHAR" and "DOUBLE", and Contains checks for "NUM", "CHAR" and "TEXT". So the value really is uppercase, and the name points a reader the wrong way. I'll rename it to `strTypeUpper` everywhere it appears: in the primary-key branch for Access, Oracle and the others, in the Access width and type adjustments, in the MsSql and Oracle type mapping, in the generic NUMERIC(10,0) case, and in the final width suffix and concatenation into `strStm`. It's a local variable, so renaming every use keeps the logic as it is.

In the cascade delete of a filter, the rows come from `DmTableTable` with `dmTableParent=id`. Each row's `DmColumnId` value is stored in `iTableParent`, and a trailing comment has to explain that it is really the child filter's own id. That comment exists only because the name is wrong. I'll call the variable `iChildId` and drop the comment. The two DmDeleteRows calls against `DmTableSystem` and `DmTableTable` keep the same predicates, and the final delete by parent id stays untouched.

In the two view-lookup methods, the local `sTable` holds a whole SQL statement: the information_schema query, the Oracle SYS.ALL_VIEWS query, the Access MSysObjects query and the MySql TABLES query. Renaming it to `strSql` fits what it is. I'll leave the query text exactly as it is, including the missing space before "order by" in the Oracle variant, since that is outside this cleanup. Likewise, `foreach (DataRow i in dtColumns.Rows)` reads like an integer index, so `row` is clearer.

The comments "BUG:2894 - spustene v separatnom threade" above BackgroundProcess and "NIC #191" next to the formula-group skip point to tracker entries that no longer help the reader. I'll keep the descriptive text and drop the references.

For `dt.ExtendedProperties.Add("TableType", 1)`, I'll use `(int)TableType.BaseTable`. The cast keeps the stored value an int, so anything that later reads the property and compares it or unboxes it as int behaves as before. This only holds if the `TableType` enum's `BaseTable` member has the value 1, and I need to confirm that before relying on it. The next line still queries with the literal `dmTableType=1` inside the SQL string. I'll leave that alone for now rather than build the query from the enum, to keep this change purely about naming.

There is no functional change here, so the test that matters is that generated DDL stays byte-identical. Ideally I'd create the same column lists for Access, MsSql, Oracle and the default type, covering the primary-key column, widths above 255, INTEGER and LONG, DATE and DATETIME, and the float variants, and compare the output before and after. I'd also check that deleting a filter with children still removes the child system rows and table rows, and that the TableType extended property still reads back as the int 1.